The reveal logic in RunningText is hard to follow because its counter is named `n` and the cached value `old_n`. There is also a throwaway `insert` local. This script and several other UI scripts should get names that say what the value means, with no change to how the text reveals.

Today Update turns elapsed `time` into a character count `n` by dividing by `speed`, then clamps it to the length of `Text`. When `n` differs from `old_n` and is still below the length, Update inserts a transparent colour tag at `n` and closes it at the end, writing the result through a temporary `insert`. Otherwise, once `n` reaches the length, it shows plain `Text`. I am renaming `n` to `visible` and `old_n` to `lastVisible`, and assigning `ui_text.text` directly. The comment about speed 0.05 showing ten characters after 0.5 seconds gets updated to use the new name.

This is a pure rename, so the clamp, the `!=` and `<` conditions and the full-length branch must behave exactly as before. `lastVisible` still starts at -1, so the first frame always writes. The same kind of cleanup goes into the other UI scripts. A test could check that the string is unchanged for a given time, speed and text, including at the full length.